The encoders in this part name their text accessor differently (Data/SetData, GetData, GetDigits, GetContent), so the shared base and the code that builds barcodes cannot set or read an encoder's text the same way. The GS1 Code 128 encoder should follow the common text accessor so that its input check runs when barcodes are built.

Right now Gs1Code128Barcode overrides Data() and SetData(string). SetData checks the value with bpd against "[0-9]{2}(-[0-9]{3}){3}". If it matches, it keeps the value in rawValue and passes it to base.SetData. Before RenderBars it also writes a reformatted string into the base text. The new BarcodeBase exposes the text as virtual GetText/SetText, and its summary says Build and the encoders' Validate work through that pair. The base also keeps the old per-encoder names, but I don't want this encoder to rely on those overloads. If SetText skipped this override, the pattern check and rawValue would be bypassed. So I override GetText/SetText directly, as the sibling encoders do.

The render-time rewrite has to keep calling base.SetText rather than this.SetText. The formatted string would fail the pattern, so it would take the rejection branch. Any other callers of Data/SetData on this class probably need the same rename, and I still need to look for them. A test should cover three things. A valid "12-345-678-901" set through SetText should come back from GetText and reach rawValue. An invalid value should take the rejection branch. Building through the base should go through this override.